The older Stock Adjustment List and the newer Stock Adjustment screen number their adjustments on their own, and stock movements are tied to those numbers. So a new adjustment can take the same number as one made earlier from the older list. Voiding that earlier adjustment then also reverses the newer one's stock. New adjustments also never appear in the older list. Both screens should share one sequence of adjustment numbers. Each new adjustment should show in the older list too, and voiding one adjustment there should reverse only its own stock movement.

When _nId is 0, dlgStoAdjInfo builds one SQL batch. It reads the StockAdjustment prefix and running number, then sets @stoadthdrid to one more than the highest stoadthdrid in TStoAdtHdr for this branch. It writes the header and lines and books each line through clsStoTrans.InsertStoTrans as a StoAdj movement keyed by "@stoadthdrid". The older Stock Adjustment List works from TStoAdj, and its void finds the movements to reverse by stoadjid. The new screen only counts TStoAdtHdr, so it can pick a number that an older TStoAdj adjustment already has. Both adjustments' movements then carry the same id, and voiding the older one from the list reverses both. Nothing is ever written to TStoAdj from this screen, so the new adjustment is also missing from the older list.

I want one number for both headers. @stoadthdrid becomes one more than the larger of the branch's highest stoadthdrid in TStoAdtHdr and highest stoadjid in TStoAdj. Each side is wrapped in ISNULL(...,0), so an empty table still gives 1. Inside the same transaction, after the lines are written, I insert a TStoAdj row under that same id and branch. It copies the header memo and uses GETDATE() as the create date. For stoadjAmtDiff it takes the sum of the new TStoAdtDtl line amounts, read back from the rows just inserted so the figure matches what was saved. I considered giving TStoAdj its own sequence and a mapping between the two ids. That would leave the older list's void, which reads movements by stoadjid, still pointing at the wrong rows. Sharing the id keeps that void correct without changing it.

Edge cases: the maximum must stay filtered by bchid on both tables, since numbers are per branch. If an adjustment somehow has no lines, the SUM gives NULL, so that path may need a look. The summary comment at the top of the class should also say that the older list's header is written under the same id. The older list's void logic itself stays as it is.

A test should create an old-style adjustment of +2 on a fresh item with quantity 4, numbered by the same combined rule, along with its StoAdj movement. It then adds +5 through the new screen, bringing stock to 11. Finally it voids only the row with memo "OLD" from the older list and checks that stock is 9, meaning only that adjustment's +2 was reversed and the +5 still stands.